Opening a feedback form, or double-clicking a thumbnail to see its original image, does not deal with failures. If the original image cannot be read, the view code ignores the returned error and goes on to build the image window anyway, and that can throw. If fetching the initial random images fails when the form opens, the form still reports success and just shows a short or empty list. We want an unreadable original reported to the user in a message box, with no exception. We also want a failed initial fetch kept as the form's error.

In this form the constructor calls GetInitialImages and throws away its result. Right after filling the thumbnail list it sets m_error to a new Success, assuming nothing can go wrong once the interface is open. The initial fetch can still fail, though: GetRandomImages returns an error with a nonzero code, and GetInitialImages passes it back. So the fix is to assign the returned error to m_error and drop the hardcoded Success.

There is also a problem with the session id. m_sessionId is never initialised, so it starts at 0. GetInitialImages then calls CloseSession on the very first open, because its guard only skips the call when the id is -1. Giving the field -1 as its starting value makes the existing guard do what it was meant to do, and I need to correct the comment that explains this.

The original-image viewer calls OfflineComponent.GetImageOriginal and ignores the IError it returns. It then builds an ImageForm from whatever bitmap came back; a comment in one of the sibling forms notes that a null bitmap makes ImageForm throw ArgumentException. I check the code and, when it is nonzero, show the error in a message box titled "View image failed" and return before building ImageForm. A message box fits here because this is a user action, whereas the constructor has no user to tell yet, so it stores the error instead. The same unchecked call sits in the other relevance-feedback forms, so I apply the same guard there. In the form whose constructor also drops the result of GetInitialImages, I assign it to m_error as well.

For the test, the existing double-click test can be extended across all the parts it covers. It deletes the file backing the second thumbnail from the profile's image folder and double-clicks that item. It then asserts that a message box appears whose text starts with "View image failed" and dismisses it with OK. The first item should still open the original image as it does now.